Room generation places wall features in the wrong spots. Features on the north wall are sized against one extent when checking for free space but cut out a different extent when their spot is reserved, so their footprints overlap or leave stray gaps. The east wall's empty wall blocks land two cells past the room's width. Phantom features that honour reserved space can also crash when the target block is missing. Wall layout should be consistent on every wall, and phantom placement should not fail on an absent block.

Today `ComputeNeededSpace` takes the along-wall size from `Extents.z` and the depth from `Extents.x`, except on the north wall, where it swaps them. The partition split for the north wall, though, cuts `x ± rf.Extents.z`, and its comment openly admits the mismatch. So the space check and the reservation disagree on north-wall features. I'm making the north wall behave like the others: the along-wall span is `Extents.z` and the depth is `Extents.x` on every facing. That matches the existing north split, which then stays as it is apart from its comment. The other option, switching the split to `Extents.x`, would keep the odd north-wall special case, and the split comment suggests `z` is the intended span. Features are probably authored with that orientation in mind, though I should check how feature rotation is applied elsewhere before relying on it.

The east wall loop currently writes `EmptyWallBlock` at `this.width + 1`. I'm changing it to `this.width - 1`, the edge of the room's interior on that side. I still need to check that this index agrees with how the other walls and the roomspace bounds are indexed.

In the phantom branch, `spotRB` can be null when no block exists at the spot. Calling `roomFeatures.Exists` on it then throws. A null check keeps a missing block from counting as reserved, so placement carries on as a success, the same as any other phantom.

Tests should cover three things. A north-wall feature with unequal x and z extents should get a needed-space size and a partition cut that agree. East-wall blocks should land inside the room. A reserved-space phantom placed where no block exists should succeed without throwing.